The cache helper in the data-access factory keeps pointless local variables for HttpRuntime.Cache in GetCache and SetCache and imports System.Web.Caching only to name that type. Tidy these methods so they read directly, with no change in caching behaviour for callers.

GetCache and SetCache each copy HttpRuntime.Cache into a local of type Cache and then index it or call Insert on it. That local adds nothing: the property returns the same application cache each time. It is also the only reason the file imports System.Web.Caching. I am making the same kind of cleanup in the factory methods, which now cast the result of CreateObject directly with no objType temporary. Here I will call HttpRuntime.Cache directly and drop the using, keeping System.Web for HttpRuntime.

Behaviour must stay exactly as it is. GetCache still returns null for a missing or evicted key. SetCache still uses Insert with no dependency or expiration, so it replaces an existing entry, and the runtime can still evict it. I leave the existing comments as they are. A test only needs to check a round trip, a null result for an unknown key, and that a second set under the same key overwrites the first.